The application definition goes out in a single form whatever side receives it. Client sides (log-on, execution, viewing) get server-only data such as data-source adapter payloads and stored credentials. They should get a trimmed definition without that data, optionally narrowed to one user and to chosen objects.

Right now the model class has no step that adapts the definition to whoever consumes it. That means LogOnConfiguration, DataSource and every entry in OtherDataSources reach the LogOn, Execute and View targets with their server-side data still in them. Those targets only need the structure. The fix is a single Transform entry point that takes the target, an optional user and optional object names. For the three client targets it calls ClearDataForClient on the log-on configuration and on each data source. Full, Worker and Bridge keep their server-side data. I use null-conditional calls on LogOnConfiguration and DataSource because either may be absent. I assume OtherDataSources is never null, and I should check that.

The user filter keeps only entries equal to the given user, compared by reference. The object filter matches on Name. A null argument leaves that collection alone. An empty array, by contrast, removes every object. Tests should pin down each target's clearing behaviour, the user filter and the name filter, including the case of an empty array. ClearDataForClient probably still needs to exist on the configuration and data-source types, and I need to confirm that.